With the history filter set to "this week and last week" (本周和上周), the last-week range runs Sunday to Saturday while this week runs Monday to Sunday. The two ranges should line up, so that last week is the Monday-to-Sunday week just before this one.

In the SelectedIndex == 3 branch, the range for this week (BeginDate2 and EndDate2) runs Monday to Sunday, as the existing comment says. The range for last week uses offsets of DayOfWeek+7 and DayOfWeek+1. For a Wednesday (3), that gives a start ten days back, which is the previous Sunday, and an end four days back, which is Saturday. So last week is shifted one day earlier than this week. The Sunday in between belongs to neither range, and an extra Sunday from two weeks ago gets included. The fix shifts both bounds forward by one day, to DayOfWeek+6 and DayOfWeek. That makes last week run from the prior Monday to the Sunday just before BeginDate2. I am only changing BeginDate1 and EndDate1, so I leave the this-week calculation alone. I could rewrite everything around BeginDate2 minus seven days, but that is a bigger change than this needs.

Sunday (DayOfWeek 0) needs its own look. BeginDate2 for Sunday lands on the following day, and the new last-week bounds inherit that same DayOfWeek convention. A test should check Monday through Saturday. For each of those days, last week should start on a Monday and end on a Sunday, and EndDate1 plus one day should equal BeginDate2.